The HUD border and outline masks in WorldScene are built for a fixed 2048-wide map. The width is hard-coded in the array sizes and in the row stride used to index them. The masks should follow the project's shared basic map size, so that changing the map width in one place keeps the masks and the tests that sample them consistent.

Right now WorldScene allocates m_BorderMask and m_OutlineMask as 2048 * 1024 bytes. It then walks each entry of s_nRegions, writing the region number at _y * 2048 + _x. Bytes within two of a region's edges go into the outline mask and the rest go into the border mask. The literal 2048 appears three times. The project already exposes StaticDataSingleton.nBasicSize, and probably that is the authoritative map width. I want every width reference to use it, so the allocation and the stride can't drift apart. If only the allocation changed, rows would be misaddressed or indexing would overrun. The height of 1024 stays literal here. I'm not touching it.

The test helper Texel in WorldMapTests also hard-codes 2048 when computing the scale from the texture width. It has to use nBasicSize too, or its texel lookups will stop matching the mask once the size changes. One thing still needs a look: whether nBasicSize divides evenly by the texture width. Otherwise the integer scale truncates. Tests should pin down that a region's interior and outline bytes land at the right texels for the configured width.